Straight-road dust behind the Velrotia car should fade with the car's speed in miles per hour, the same unit the rest of the game shows. Today it reads whichever value was written last, which can be raw forward velocity, so the dust looks too faint. Separately, the ship's GUIShoot4 gun sometimes ignores a tap: a touch that begins on a short frame with no physics step fires nothing. Every tap on a ready gun should fire. Tests should cover both cases.

DustFadesWithCarSlideAndSpeed currently expects a straight-dust alpha of 0.4 to two decimals. That figure fits the car's forward velocity divided by 25, which is probably a 10 m/s velocity set earlier in the test, and it only holds because the Velrotia speed field carries two units. Once the physics step writes speed in mph as well, the alpha should become 10 × 2.237 / 25. I will write the expected value as that expression rather than a rounded number so the unit conversion is visible. I will also tighten the precision to three decimals so that a value left in metres per second cannot pass by accident. The corner-dust assertions stay as they are, and the J36 comment should say the straight dust follows speed in mph.

For the ship, Tap holds a touch for one frame and then runs 0.2 s so the gun is ready again. Every frame it produces is the default length, which probably always includes a physics step. A gun that notices the Began touch only during that step would pass this test and still drop taps in play. I will give Tap a dt parameter defaulting to 0.02 and pass it to UnityHost.Frame. A frame of 0.01 s probably runs no fixed step, and I still need to confirm the harness's fixed timestep. After the reload the test already checks for 4 bullets. One more tap on a 0.01 s frame should then give 5, which shows the shot is taken on a plain Update frame.

The gameplay fixes live in the car and ship scripts. This file only pins down the behaviour: dust alpha computed from speed in mph, and a fifth bullet from a tap on a short frame that runs no physics step. The J43 comment gains that clause.